The test level's layout disagrees with the way the player drives. The player car faces -z, but the road tiles are laid and recycled toward +z, and the pickups and traffic car sit on that side too. Driving forward therefore soon runs off the end of the road, and nothing is ever met on the way. The scene should match a designer's setup: the road runs ahead of the player and keeps recycling ahead, with pickups and a traffic car out in front. That way, a long drive exercises pickups, tile looping and overtaking the way real play does.

Right now the scene builder gives PathGenerator a sizeOfEachTile of 50 and places the tiles at 50 * index - 75, which is -25, 25, 75 and 125. The pickup cubes are at z 40 and the traffic car at z 20. The tile-loop test walks the player through z 3, 53, 103 and 153 and expects the tiles to jump to 175 through 325. All of this assumes forward is +z, but the player faces -z. The loop logic is only ever checked in a direction nobody drives, and a sustained forward drive is never tested at all.

I'll mirror the layout rather than turn the player around. The summary already says the car faces -z and the camera targets hang off it, so flipping the road is the smaller and more honest fix. Tiles go to 75 - 50 * index, the tile size becomes -50, pickups move to -60, and the traffic car goes to -200, rotated 180 so its own forward is -z too. That rotation is why the traffic speed assertion elsewhere becomes z - 30.

With those positions, the expected tile values become -175, -225, -275 and -325. After SetPathAccordingly, Tile1 should be at -375 and currentTileIndex should still be 2. The pickup test places the player at z -60. The stronger check is a fresh level where the player steers briefly, then holds Vertical for 30 one-second steps. After every step, at least one tile must have a z below the player's, meaning some road is still ahead. At the end, one pickup should be counted and the player's z should be below the traffic car's, meaning the player has overtaken it.